LineDef carries some dead weight. Every *MATERIAL_DEF_MANS property is stored in a per-line dictionary, but nothing that builds the model description reads it. Finding the node at a distance along the line also has two names, one of which only forwards to the other. The line API should be trimmed to what is actually used, with one name for the node lookup and callers updated to match.

Right now UpdateMaterialProperty puts each non-null property name into a case-insensitive dictionary, and MaterialProperties exposes that dictionary. As far as I can tell, nothing in the model description reads it, so storing the values only costs memory and makes people think the values matter. The line parser still calls UpdateMaterialProperty, though. So I keep the method as an intentional no-op and say in its summary that the value is ignored. That way the parser stays unchanged and keeps accepting the keyword. I drop the dictionary and the property. Before I do, I need to search the project for any remaining reader of MaterialProperties. Any I find must be removed, or this cleanup is wrong.

NodeNumberAt holds the real logic, and FindNode just forwards to it. I keep the name FindNode and give it the body directly, since that name already appears next to ModelPointAt. The connection-equivalence code that calls owner.NodeNumberAt and Line.NodeNumberAt moves to FindNode. The behaviour stays the same, including returning -1 when FirstNodeNumber has no value. A test should check that FindNode still gives the same node numbers and still gives -1 for a line without nodes. It should also confirm that parsing a line with *MATERIAL_DEF_MANS entries still succeeds and produces the same model.